The HTTP-backed settings service on the desktop client cannot read a setting as a typed value such as a number or a flag. The local settings service offers this, so the same caller behaves differently when the app talks to a host. The HTTP services also each carry their own JSON options and request helpers under different names. Settings should offer the same typed read, with a default when the value is missing or does not convert. All HTTP services should share one set of JSON options and one request-handling convention, so they stay consistent and easier to maintain.

Today `SettingsServiceHttp` reads values with `_http.GetJsonAsync<string>`, checks responses with `EnsureSuccessAsync`, and serialises with `JsonOptions.Default`, pulled in through the `JalneVik.Desktop.Infrastructure` using. The sibling HTTP services do the same job with `AppJson.Options`, `HttpJsonOptions.Default` or `JsonDefaults.Options`, and with `HttpRequest`, `GetFromJsonOrDefaultAsync` or `EnsureSuccessAsync`. I am moving all of them onto one shared convention: `ServerApiClient.JsonOptions` for serialisation, `GetAsync<T>` for reads that may come back empty, and `EnsureSuccess` on responses. Here that means the string read, the post in `SetSettingAsync`, the logo upload, and the follow-up logo lookup all switch over, and the Infrastructure using goes away.

The typed read is missing on this service, although the setter already stores any `T` through `ToString()`. I am building `GetSettingAsync<T>` on top of the existing string `GetSettingAsync`, not on a separate request. That way device-only keys still go to `_deviceSettingsService`, and the business-logo key still passes through `EnsureLogoExistsAsync`. A null or empty string returns the caller's default. Otherwise the value goes through `Convert.ChangeType`, targeting the underlying type when `T` is nullable. Any conversion failure returns the default, which matches the local settings service.

There are edge cases. `Convert.ChangeType` uses the current culture, so a decimal stored under one culture may probably fail to parse under another and silently fall back to the default. Enum targets are probably not converted by `ChangeType` at all, so they would also yield the default. The preferences service gets a similar typed getter, but it treats only null as missing, not an empty string. That difference is worth a look rather than copying blindly.

Every remaining caller of the old helpers needs updating, and I should check that nothing else still depends on them before I drop them. A test should pin down several cases: "42" read as int gives 42, an empty value gives the supplied default, "abc" read as int gives the default, and a nullable int converts. It should also confirm that a device-only key reaches the device service instead of the host.